The layer-duplication code no longer builds: `ApplyPropertiesFrom` now takes a fourth argument, and this call still passes three. Duplicating a layer must keep working as before, giving a copy with the source layer's properties that is not mistaken for the original layer.

Right now this call writes the layer's properties with the normal export settings (`settingsNormal`) and reads them back into `newLayer` with `settingsCopy`. That second settings object is built with the flag set to true, so the copy is not taken for the same layer. The call to `ApplyPropertiesFrom` passes three arguments: the copy settings, the XML node from `CreatePropertiesXmlNode`, and a fresh `ImportErrorLogger`. The method's signature now has a fourth parameter, so this caller has to supply it. The other duplicate path in the layer code is being changed to pass `null` in that slot, so I do the same here. That keeps the two duplication paths the same. I would rather not give the parameter a default value, because an explicit argument keeps every caller visible.

Passing `null` probably means this parameter carries optional context that a plain in-memory duplicate does not need. I still need to check that `ApplyPropertiesFrom` accepts `null` there without a null dereference. The `uniqueValueColorsFromSource` handling after the call stays as it is. A test should duplicate a layer and check three things: the copy's properties match the source, the copy is treated as a separate layer, and the unique-value-colors flag is carried over only when it is set.